Host-to-host transfer models in PeltaLin.HostExtension.Objects, which carry table statuses and pending orders, need to serialize the Domain's records so hosts in a cluster exchange one shared shape. This matters now that the host has its own table and order records with the same short names, which makes the short names ambiguous.

The class declares `TableStatuses`, `PendingOrders` and `PendingOrderExtends` with the short names `TableStatus`, `PendingOrder` and `PendingOrderExtend`. Which type those names resolve to depends on the usings. The host's table and order services store their own records with the same names and columns. The new cluster sync handler converts between the two kinds through JSON: it uses `Convert<TableStatus>` on the way in and `Convert<PeltaLin.Domain.Objects.TableStatus>` on the way out. Because of that, the transfer models must commit to the Domain types. Otherwise they bind to the wrong class or fail to compile as ambiguous.

I could add using aliases, as the action and data-service files do. For a plain DTO I prefer fully qualified property types, because they make the wire contract explicit and match the cluster, version and table-status DTOs that change alongside. `PrintReceiptModel` and `ClientPrintData` stay as they are. Callers that assign host records to these properties probably need to convert first, and that still needs a look. A test should round-trip the model through JSON and check that table and order fields survive the conversion.